AssetItem's reference count is not safe when AddRef, Release and ReleaseMT are called from several threads at once. Concurrent increments and decrements can be lost, so an item may never reach zero, or it may reach zero more than once and unload or cancel twice. Separately, finishing async callbacks can break if a callback changes the pending-callback list while it is being walked. Reference counting should stay consistent under concurrent use, and completion callbacks should all run reliably even if one of them adds or removes callbacks.

Right now AddRef does a bare ++refCount, and Release and ReleaseMT each do --refCount followed by a zero check. Release then cancels and unloads on the calling thread. ReleaseMT captures asset, tag and asyncId, clears asset and asyncId, and dispatches the cancel and unload to the main thread. The decrement and test are not atomic, and neither is the read-then-clear of asset and asyncId. Two threads can both see zero, or an increment can interleave with a decrement, and then the count drifts or the asset is unloaded twice.

I'll give the item a private readonly object and take a lock on it in all three methods. Each lock covers the decrement, the zero branch and the returned value. Interlocked.Decrement alone would fix the count, but ReleaseMT also has to snapshot and clear several fields together. A lock keeps that step consistent with the count and with Release's unload. It is also simpler to reason about than a mix of interlocked operations and field clears.

The ReleaseMT lock wraps the Dispatch call, not the dispatched work, so holding it there is fine. Release runs Cancel and UnloadAsset inside the lock. Those should not call back into code that waits on this item from another thread. I still need to check that, but it is probably fine because Release is documented as main-thread only. Returning refCount inside the lock means callers get the value as it was at their own decrement.

In FinishAsyncCallbacks, a callback's func may add to or remove from asyncCallbacks while the loop indexes into it. Iterating over a ToArray snapshot makes every callback registered at the start run once, whatever the list does during the loop. The per-callback try/catch stays. Whatever clears the list after the loop still needs a look, to confirm that callbacks added during the loop aren't silently dropped.

A test should hammer AddRef and Release in parallel from many threads with balanced counts, and assert that the count ends where it started and that the zero branch runs at most once. Another should have a callback that mutates asyncCallbacks during FinishAsyncCallbacks, and assert that every original callback still fires.